The collectible spawning code is hard to read because its names do not say what they hold. The counter for ball bounces that miss obstacles is called BallNotHitObsCountCount, which repeats "Count" and breaks the prefix style of the other fields. The same word, obj, is used for a single spawned object and for a whole pool array, and one parameter is misspelled as pCollectiabs. I want these renamed to follow the project's existing naming style, so the spawn and drop logic reads clearly. Gameplay and drop behaviour must stay exactly as they are.

The handler keeps one pool array per collectible kind, such as mgBall_Acid, mgCandy, mgSantaHat and the three sock pools. SetCollectible picks one of these arrays from the requested state and hands it to ActiveObjects. A separate method, triggered when the ball misses an obstacle, counts calls in BallNotHitObsCountCount. When that counter reaches 4, it resets it to -1, picks one of eight pools at random and drops an item from above the top boundary. The logic itself is fine. The problem is naming. Fields here use an m prefix with a type letter, as in miAcidCount, miMultiCount and mvScreenSize. Locals use t, as in tRan and tVector, and parameters use p. The counter field ignores that style and doubles its suffix. In SetCollectible, obj is a GameObject array, while in InstantiteObjectsAtStart obj is a single GameObject. That overlap makes the two easy to confuse.

My plan is to rename the counter to miBallNotHitObsCount. In SetCollectible and in the random-drop method, the array local becomes tPool, since the same thing is called obj in one place and tGameObject in the other. The single instance in InstantiteObjectsAtStart becomes tCollectible. The parameter pCollectiabs in instantateCollectibles becomes pCollectible. In the acid case, the local tLevel is read once and compared against 3, so I will compare CommonClass._LevelSelectedButton directly. It is still read exactly once, and the condition stays less than or equal to 3. I will also update the comment about an unknown state leaving the variable null, so it uses the new name.

I am deliberately leaving the method names alone, even though InstantiteObjectsAtStart and instantateCollectibles are misspelled. SetCollectible is public, and the others may be reached through Invoke, SendMessage or string lookups elsewhere in the project. That would need a search before renaming, and it is a separate step. Renaming private fields, locals and parameters stays inside this class. The one point to check is whether any call site passes pCollectiabs as a named argument. That is probably not the case, but it needs a quick search. Because the counter is a private int with no serialization attribute, Unity probably does not store it in scenes or prefabs. The rename should therefore not lose any inspector data, though I will confirm that nothing else reaches it by reflection.

The refactor also leaves the duplicated hat, sock and candy selection in three branches as it is. Pulling it into a helper would be a reasonable next step, but it would change structure rather than names, and I want this change to have no behavioural effect at all.

For edge cases, every assignment must map one-to-one. Each branch that used to set obj must set tPool to the same array, including the default case, which leaves it null. That null check is what stops anything spawning for an unknown state. The counter has to keep its exact sequence: compare against 4, set to -1, then increment at the end. That way a drop still happens on every fifth call.

A test should pin down behaviour rather than names. For a level of 3 or below, the acid state should still spawn from the acid pool and increase miAcidCount. Above level 3, it should pick only from the festive, sock or candy pools. An unknown state should spawn nothing. Calling the miss handler repeatedly should trigger a drop on the fifth call and every fifth call after that.